The dialog tests keep their own private helper for looking up a named control on a modal dialog, while the shared test harness has an instance method that does the same lookup, but only on its main form. The two copies can drift apart, and any other test that has to reach into a popup window must write a third copy. I want one shared way, reachable from any test, to find a uniquely named control of a given type under any form or container. The existing dialog tests should keep passing with the same behaviour.

Today the dialog tests define a private static `Find<T>(Form, string)` that calls `Controls.Find(name, true)`, takes `.Single()`, and casts the result to `T`. The harness class `Ui` has `Find<T>(string)`, which does exactly the same thing but is tied to its own `Form`. The dialog callbacks get the popup `Form` as a parameter, so they cannot use the instance method. That is the only reason the private copy exists. The logic is identical, so it belongs in one place.

The harness already exposes a static helper, `Ui.Raise`, which the dialog tests call to fire `CellDoubleClick`. A static `Ui.Find<T>(Control root, string name)` fits that pattern, and callers would write `Ui.Find<Button>(f, "btnOK")`. I could also add an extension method on `Form`, or a base class for test fixtures. But an extension needs its own static class, and a base class forces an inheritance structure on the fixtures just to share one helper. The static method on `Ui` is the smallest step. I will make the instance `Find<T>(string)` delegate to the static one with `Form`, so the lookup rule exists only once.

I am widening the parameter from `Form` to `Control`. It costs nothing, because `Controls.Find` is defined on `Control`, and it lets a test search under a panel, group box or user control. Existing calls that pass a `Form` still compile, since `Form` derives from `Control`.

The behaviour should stay exactly as it is. `Controls.Find` with `searchAllChildren` set to true still walks nested containers. `.Single()` still throws when the name is missing or matches more than one control, and I want that kept, because a silent first match would hide a designer mistake. A wrong `T` still fails with an `InvalidCastException` from the cast instead of returning null. I will not add `as` casting or `SingleOrDefault`. The tests depend on loud failures.

Apart from the harness, the dialog test file needs changes: I delete its private helper and point every call at `Ui.Find`. That covers the entries in the personal résumé dialog (`txtQiZhiNianYue`, `txtDanWei`, `btnOK`, `btnCancel`), the read-back of the pre-filled text after a double-click, and the subject picker combos `cbMainSubject` and `cbSubSubject`. I should also search the rest of the test project for any other copy of this helper. While I am in the harness teardown, I will look at the explicit `Form.Dispose()` that follows `Run(() => Form.Close(), Answer(DialogResult.No))`. It sits inside the `!Form.IsDisposed` check. Closing a form that was shown modelessly probably disposes it already, so the extra call is probably redundant. I plan to drop it, but I still need to confirm how the form is shown before I rely on that.

No new test is needed. The existing dialog tests already cover the relocated helper: adding two résumé rows and cancelling a third, editing a row by double-click, checking the 14 categories and the engineering subject list, and confirming that cancel keeps `0812计算机科学与技术` while OK on the second field yields `0101哲学`. If they pass unchanged, the shared helper finds controls on popups just as the private copy did. The tests that use the instance `ui.Find` on the main form show that the delegation still works. I will also check that teardown still closes the main window cleanly with the explicit dispose gone.